The DVOF load tests check collocated-obstacle references in a standalone test that builds its own store and reviewer session and loads the data file a second time. That test only covers a fresh load where the stored OIDs are 1 and 2. It never covers the harder case where an obstacle is deleted and re-added under a new OID. The existing grouping test already runs that scenario, so it should also verify that each grouped obstacle lists the current stored OIDs of its group. The duplicate test should go, leaving one fuller test.

The test at the top of this region loads the DVOF data file for chart ENR-1. It asserts that the obstacle off the chart is not loaded, and that the two obstacles 5.5 km apart are grouped, with the higher one shown. For the DVOF rows it checks client_key, MAPID, hgt, elev, ShowIt and IsMult. For REVTABLEMAIN it expects three entries: ORIGINOBJECTID 1 is "Attribute modified", 2 is "Deleted", and 3 is "Added". So OBST0000001 keeps OID 1, and OBST0000002 ends up stored under OID 3 after being deleted and re-added. Right below it sits CollocatedObstaclesListTheStoredOidsOfTheirGroup, tagged J2.19. It builds a separate store with CollocatedFeature in the DVOF schema, seeds one obstacle, starts a reviewer session, drives the DVOFLoad dialog, and expects both rows to carry "1,2".

The problem with the separate test is what it leaves out. Its OIDs happen to match the order in which the features are loaded, so a wrong implementation could still pass it. For example, code that writes the OIDs an obstacle had before the load, or that numbers the group members in load order, would give the same "1,2". The grouping test is different. There the re-added obstacle gets OID 3, so the only right value is "1,3" on both rows. That value can only come from reading the OIDs after the rows are stored. This is exactly the "a newly added one's too" part of the J2.19 summary, and the grouping test pins it down far better.

I plan to add "CollocatedFeature" to the columns the grouping test reads from DVOF. Both rows will then expect "CollocatedFeature=1,3". The hidden obstacle, with ShowIt=0, must list the group too, not only the one that is shown. I considered keeping both tests, but the second one repeats the whole app, extension and dialog setup and gives no extra coverage. So I will delete it rather than leave two tests that overlap.

One thing to check before I rely on this is the store setup for the grouping test, which sits earlier in the file. Its DVOF schema string must include a CollocatedFeature field, just as the deleted test's did. If it does not, Rows will not find the column and the test will fail for the wrong reason, so I may need to add the field there. I also need to confirm the setup still goes through the reviewer session, since the REVTABLEMAIN assertion already depends on it.

There is also a formatting quirk. Rows joins columns with commas, and the value "1,3" itself contains a comma. Because CollocatedFeature is the last column requested, the string stays easy to read and compare, so I keep it at the end. The expected value also fixes the order of the list as ascending OIDs, with the shown obstacle's own OID included.

After the change, the test will pin down four things: the off-chart obstacle is skipped, the two grouped obstacles keep their ShowIt and IsMult values, the reviewer records a modify, a delete and an add, and both group members list 1 and 3.